When a user opens a public template and downloading its template file fails, for example because the network is down or the server errors, the editor crashes on an unhandled exception. A failed download should instead show the error message and open nothing.

Right now the method returns true early when SelectedItem.TemplateId is null. Otherwise it builds an ApiDictionary straight from ApiLink.getPublicTemplateTempletFile, passing a CacheTemp path under the app base path and the file by ref. Any System.Net.WebException thrown by that download goes up uncaught, so a network failure while opening a template probably ends the app or leaves it half-done. The later apiLink.GetCode check only covers responses that actually came back, not transport failures.

I'll wrap just the construction in a try block, declare apiLink before it, and catch WebException alone. The catch shows ex.Message in a System.Windows.MessageBox and returns false, which fits the method's existing meaning of "don't proceed". I'm not catching Exception in general, so unrelated bugs still surface. A test should check that a WebException from the download gives a message and a false return, with nothing opened, and that the null-TemplateId and normal download paths behave as before.